The Excel stock-check import reports "盘点成功！" based only on the last row, and with the condition inverted. A row that throws during insert fails silently. It should report success only when every row imports, and the progress log should say which row failed.

Today the loop overwrites r with each InsertStorageCheck result, so only the final row matters. The check then shows the success message and redirects when r != 1, which is backwards. Inside InsertStorageCheck the catch block is empty. A row that throws leaves no trace, and the caller gets whatever retval held. That is probably a non-positive value, but I should confirm it.

I'll fold each result into r so it stays 1 only while every insert returns more than 0, and show success when r == 1. This depends on r starting at 1 before the loop, which I still need to check where it is declared. In the catch I'll write an addLog script line with index + 1, so the row number matches the "执行步骤 #" numbering. I'm keeping the loop going after a failure so the whole sheet is still attempted and the progress bar finishes. A test should cover an all-good sheet (success), one bad middle row (no success, plus a log line for that row), and a bad last row.